The battle item bar does not list the board items with their icons, it does not show how many of each the player owns, and its buttons do not ready the item. Also, the sweep item id points at the wrong item (90015). Players should see their owned board items and use them from the bar.

Right now `HandleRefreshCount` only sets each button's `interactable` from the owned count of `m_ItemIds[i]`. Nothing seems to fill `m_ItemIds` or set up each slot's sprite and click listener. I'll build that list when the bar is set up. I'll pick every `ItemType.BattleItem` whose `GetArg(0)` is non-zero, since those are the items that act on the board. Slots beyond the list get hidden. Each kept slot gets its icon, and its old listeners are cleared before adding `OnItemClick` with a local copy of the id. `UIBattleItem` also needs a `Text` for the count, which the refresh will write.

`SweepItemId` is 90015, but 90015 seems to be the hammer (its icon is "icon_hummer"). So I'm moving the constant to 90013. The store test checks `IsInDisCount` on the literal 90015. That check should follow the constant, so the test still targets the sweep item. Whether store item 90013 is really flagged as discounted still needs a look in the data. A new test should pin down the following:
- With two hammers, the bar shows the hammer icon and "2", and its button is interactable.
- Items0 is not interactable.
- Clicking the button readies the hammer, and the clicked block gets replaced.
- The count drops to "1", and `BattleTurn` stays 20.